Scripts that hold a stop, indicator, system or float function only through the shared IVBAPlottable interface cannot reach the backward-compatible calls that older Expert Philosophy 2.0 scripts use. These are SetNumParameters, InitLineNames, Description, ShortName and the Double forms of Param. The calls exist on the classes but are not tied to the interface, so they work only when the script holds the concrete class. CVBAStop should behave the same either way, as the other plottable classes should. Old scripts should then run whether they hold the class or the interface.

CVBAStop has two sets of setup members. The IVBAPlottable_Param overloads that take Single or Integer are already bound to VelsaNor.IVBAPlottable.Param. The friendlier public members are plain Public Subs with no Implements clause. These are SetNumParameters, InitLineNames, Description, ShortName, and the three Param overloads that take Double and narrow with CSng. So a caller holding an IVBAPlottable reference can only reach the Single and Integer Param forms. The rest of the setup surface is open only through the concrete class.

The fix is to add an Implements clause to each of those members so the interface dispatches straight to them. I prefer this to writing a second IVBAPlottable_-prefixed wrapper for each one, as the Param overloads do. The public members already hold the behaviour I want, and a wrapper would only add another layer that forwards calls. Binding the existing members leaves their names, signatures and bodies as they are, so callers that use the concrete class are unaffected. The Implements target names match the member names, so the names callers use through the interface match the class as well. CVBAFuncFloat, CVBAIndicator and CVBASystem need the same treatment, because the interface should behave the same on every plottable type. In CVBASystem, Description and ShortName are declared Shadows, which does not stop them carrying an Implements clause. Whether IVBAPlottable already declares all these signatures, and whether any other class implements it, still needs a look, since each implementer has to bind every member.

Overload resolution through the interface needs care. IVBAPlottable.Param will then have Double, Single and Integer versions at the three-, five- and nine-argument arities that the classes implement. A fractional literal passed through the interface will pick the Double overload, and a whole-number literal will pick the Integer overload. In CVBAStop the Double overload narrows to Single and registers a price parameter, and the Integer path registers a bar parameter, which is the same split a direct caller gets. The Single overloads stay reachable for callers that pass Single values.

InitLineNames has its own rules that must survive the interface route. If asLineNames is Nothing it does nothing. If nNumLines equals ArrLineColor.Length, it keeps the existing colors, styles and widths, for example ones loaded from a description file. Any other count falls back to defaults. Binding the method to the interface does not touch that logic. In CVBAFuncFloat, InitLineNames is a no-op, and it still has to implement the interface member so the class satisfies the contract.

Description and ShortName each call InitializeDescription with the library ID, Name and the other field read from MyBase. That keeps the short name when only the description changes, and the reverse. Because these Subs share a name with base members, I should check that calls made through the interface reach these Subs and not the inherited members.

A test should build a CVBAStop, cast it to IVBAPlottable, and call each of these members through the interface. SetNumParameters should set NumParameters. Description should change only the description and keep the short name. ShortName should do the reverse. InitLineNames with a matching count should keep the prior colors, and with a different count should reset them. Param with a Double should register a price parameter at the narrowed Single value. The five-argument form should add display bounds, and the nine-argument form should carry the optimize settings. Each result should match a direct call on the class, and the same checks should run for the other plottable classes.